Some phone tests tap a dropdown item right after the dropdown appears. The tap can arrive before the dropdown has set up its subscription on a separate thread, so the choice is sometimes dropped and the test fails at random. These tests should pass every time.

In this file, two tests tap a dropdown item soon after it shows up. One taps "3: MMC direction of rotation" after waiting for that item to appear. The other taps "1: psi" after waiting for the last dropdown to show ": 0: bar". A dropdown subscribes on a thread of its own, so seeing the item on screen does not mean the dropdown is ready to take a tap. A tap that lands too early is lost, and the following WaitFor (for the new selection, or for Value(103) == 1) then fails. Another test file already runs "wait 1" before one such tap, and it is moving that step into a small Choose helper.

Here I put phone.Do("wait 1") before each of the two taps and add the same comment explaining why. There are only two places, so a helper in this file doesn't seem worth it. I leave the assertions alone because they already check that each choice took effect.